When a beam's stirrups are sent to Robot, each stirrup bar ends up with one more position than the CAD host's beam has. This happens on the first placement, when stirrup copies are appended. The stray extra position is at the stirrup's own original point. Robot should get exactly as many stirrups as the host has, with the first one set off from the column face.

Today SetInsPnts clears Bar.InsertionPoints only when Append is false. A stirrup comes into the converter with one insertion point, its own point. Until copies are placed, that point stands in for the bar. So the first call with Append set keeps that original point and adds the zone copies after it. The bar then has its copy count plus one. Its first point is the unshifted base, not the first zone position. Append is meant to keep copies placed by an earlier call, not the bar's own point.

I'll keep a set of bars that SetInsPnts has already placed copies of. The first call for a bar always clears its points, whatever Append is. Later calls clear only when Append is false. I can't simply always clear, because zones for several spans may arrive over more than one call. The beam test should check that the transverse bar's Count equals the summed Quantity of the host's stirrup rebars. It should also check that its first point sits at 0.35, that is, 50 mm off the first column's face.